The charge component and several neighbouring scripts are hard to read. Their local variable names don't say what they hold: a local named after its own class (zenvevo_ChargeNew, zenvevo_blasterNew), gameObject2, component, l, e, and a "direction" that is really a position offset. Some loops use a literal 6 where they mean the size of the line renderer array. Rename these locals to describe what they hold and tie the loop bounds to the arrays they walk. Nothing in runtime behaviour should change. The goal is to make later work on charge connections and debris spawning less error-prone.

Right now InitLineRenderers allocates `_connectionLines` with six entries and then runs a separate loop with the literal bound 6. Inside that loop it makes a child object called gameObject2 under a container called gameObject. The container name is a local that hides MonoBehaviour's own `gameObject` property inside that method, so a later edit that means the component's object could silently get the wrong one. The click-to-connect code has a similar problem: it declares a local whose name is the class name, zenvevo_ChargeNew. That compiles, but a reader cannot easily tell when the type is meant and when the instance is meant. It does the same with zenvevo_blasterNew after FindObjectOfType.

I plan to rename each of these to what it holds: lineContainer and container for the line renderer parents, charge for the hit charge, blaster for the found blaster, collider for the MeshCollider in the update loop, and rb for the debris Rigidbody. In SpawnDebris, `l` becomes newLength and `e` becomes direction. That frees up the name direction, and what used to be called direction was really the random spawn position offset, so it becomes debrisOffset. I also drop the redundant `UnityEngine.` qualifier on Random there, because the rest of the method already uses the bare Random.Range. Before relying on that, I want to check that no System.Random import makes the bare name ambiguous. The existing unqualified calls suggest there isn't one.

I considered pulling the 6 out into a named constant shared between the allocation and the other scripts. I chose to bound the loop by `_connectionLines.Length` instead, because the array is already the single source of truth for this code. `linemesh` is indexed by the same i, so I need to confirm it is sized at least as large as `_connectionLines`. If it were shorter, the new bound would still match the old behaviour exactly only while the allocation stays at 6. The `_connectedCharges.Count < 5` cap and the six-slot `_connectedIndexes` in the save code are separate limits, and I'm leaving them alone.

One subtlety to watch: inside the click handler, the condition `hitInfo.transform.gameObject != gameObject` is meant to reference the component's own GameObject. That method never declared a gameObject local, so it is already correct, and after the rename nothing in InitLineRenderers shadows the property either. The `charge != this` check keeps the same meaning under the new name.

The same cleanup should go across the related files so the project reads consistently. In the file system script, scharges becomes chargesSave and updatedData becomes jsonData. In charge settings, the misspelled UpateTexts becomes UpdateTexts and its caller in Update is updated with it. The blaster local there gets the same rename. drawConnections and drawConnection3D get the same `.Length` loop bound. The camera speed UI loses its underscore-prefixed local. In the old charge script, `j` becomes torque and `formula` becomes maxCharge. In the select script, direction becomes chargePos and charsSelected becomes chargesSelected. UpateTexts is private, so renaming it should be safe, but I'll search for string-based references such as SendMessage or Invoke just in case.

Since this is meant to be behaviour-preserving, tests should pin down what must not move. InitLineRenderers should still create exactly six disabled LineRenderers, each with a MeshCollider, under one container. Clicking another charge should still connect it, up to the existing cap, or fill a null slot. SpawnDebris should activate the same number of pooled debris with forces in the same ranges. A save followed by a load should produce identical JSON. At minimum the project has to compile cleanly with no new warnings.